The launcher's battle and end-battle commands build and tear down map events by hand. Starting a battle adds party entries to each side and patches the mobile party's map event fields directly. Ending one sets the winning side and the finished flag, fires the player-battle-end and map-event-ended dispatcher events, and clears party state, all outside the game's own map-event logic. Because of this, launcher battles can diverge from real ones in how they attach parties, pick the loser, and raise campaign events. The commands should join and finish battles through the map-event model's own behaviour, so launcher-driven battles stay consistent with the campaign.

Right now the battle command creates a MapEvent and calls a local JoinSide helper. That helper adds a MapEventParty to the side's Parties and, if the party has a MobileParty, sets its MapEvent and MapEventSide. EndBattle assigns WinningSide using a nested ternary, sets IsFinished, and calls OnPlayerBattleEnd only for the player event. It calls OnMapEventEnded for every battle, nulls each involved mobile party's map event fields, and resets MapEvent.PlayerMapEvent before finishing the encounter. All of this copies bookkeeping the model should own. If the model's rules change, or if another caller joins parties differently, the launcher silently drifts from them.

I plan to assign attacker.MapEventSide and enemy.MapEventSide straight from the new event's sides. I expect the MobileParty setter (or the model behind it) to register the party on the side and link back to the event. Ending becomes one call to mapEvent.FinishBattle with the winning side, where the winner for a player loss comes from PlayerSide.GetOppositeSide() instead of a hand-written ternary. FinishBattle probably clears PlayerMapEvent. So before calling it I have to capture whether this is the player battle, or the later PlayerEncounter.Finish branch would never run. I still need to confirm that the MapEventSide setter and FinishBattle exist on the model with these semantics: adding the party, firing OnPlayerBattleEnd and OnMapEventEnded, detaching parties, and resetting PlayerMapEvent. If they don't exist yet, they belong in the model rather than here. The JoinSide helper then goes away. The System.Linq import may no longer be needed, which needs a check.

A test should run battle then win and battle then lose against a party. It should check that both parties end up on the expected sides, that the winning side is correct in each case, and that afterwards both parties have no map event. It should also check that PlayerMapEvent is null, that the encounter finishes only for the player battle, and that the end events fire exactly once.